The test form in Form1 runs the JFL-to-DOCX conversion through the ESB combined path. I now need to exercise the BRIRERA combined conversion with the same JFL file and template. The DOCX should still be written next to the JFL, so I can check the BRIRERA output directly.

Form1 currently builds DOCXfilename by changing the JFL's extension to ".DOCX". It then calls converter.ConvertJFLtoESBCombined(JFLfilename, docxTemplate, DOCXfilename) and stores the Boolean in result. After that it reassigns docxTemplate and DOCXfilename to the hard-coded MV Hazard EO Report paths for a later step. That means this handler only ever tests the ESB variant. I want the BRIRERA combined conversion checked through the same harness, so the smallest move is to change which converter method gets called. The arguments stay the same and the output naming rule is untouched. I am choosing this over adding a selector or a second call because this form is a scratch harness with hard-coded user paths.

ConvertJFLtoBRIRERACombined has to exist on the converter class with the same three-argument signature and a Boolean return. That still needs a look before I rely on it. Separately, the converter's ConvertToPdf2 is being changed to save page 0 of the PDF as a PNG at sPNG, so that path now writes a file instead of only opening the PDF. A quick check should confirm two things. The BRIRERA call should return True and leave a DOCX beside the JFL. The following MV Hazard template step should still run afterwards.